The NotificationType enum in CMS.Business.Notification is being moved to upper-case member names (CREATE, UPDATE, DELETE). Once that happens, callers that still write the mixed-case names will stop compiling. Every place that raises or handles notifications, including the case-delete command, needs to use the new names. The events raised must not change.

Today the case-delete path raises two local events once the delete succeeds. One goes to NotificationClass.Case and one to NotificationClass.CaseNote, both with NotificationType.Delete and the same caseDescriptor. Once the enum is renamed to upper-case members, NotificationType.Delete no longer exists, so this is a compile break. It is not a change in behaviour. The fix is to write NotificationType.DELETE in both Respond calls. The class, the descriptor, the order of the calls and the catch handling for DataDrivenVersionException stay exactly as they are. I am not adding aliases for the old names or casting from integers. Renaming every caller keeps one spelling across the codebase.

The same rename has to reach every producer and consumer. That includes the update-case check on ex.NotificationType, the scan commands, user-client removal, the diary call-log OnEvent switch and the dashboard switches. Any stragglers probably show up as build errors. Enum values compared by string, or stored as text, still need a look, because a name change would affect them. A test should confirm that deleting a case still raises both the Case and CaseNote DELETE events, in that order, with the same descriptor.